Two filter problems need fixing. First, the low-cut filter's start-up goes wrong when it is first called with no samples: it divides by zero, the state becomes NaN, and the filter output is spoiled from then on. Second, a FIR specification with an empty coefficient file name or "NONE" is treated as a file to load, so it fails. In both cases it should behave sensibly, and tests should cover both.

In ProcessDataChannel, while the low-cut filter is still Flustrated, it seeds m_PrevX1 with the mean of up to 200 leading samples, S/IC, and then marks the filter Adapted. If the call has no samples, IC stays 0. The division gives NaN, and the filter is marked Adapted anyway, so every later output is NaN. The comment there already admits this. I'll do the seeding only when IC > 0 and leave the state Flustrated otherwise, so the next call that has samples does it. I prefer that to falling back to a zero mean, which would bring back the DC swing the seeding exists to prevent. The existing notch/low-cut test gets a zero-length call before the real one, and its settled-output checks should then still pass.

On the FIR side, the coefficient-loading branch tests CoeffFilename != null, so an empty string or "NONE" is treated as a file, loading fails, and Order becomes 0. I'll treat empty and "NONE" as "no file" and compute the taps. UpdateDependentFiles needs the same condition so that "NONE" is not listed as a dependency. The test should check that RecalculateCoefficients succeeds for both names.